OverwriteCheckIn on the updater service runs without the updater ticket check that item and attachment updates already go through, and the client proxy never sends the updater header with it. Check-ins should be authorized the same way as the other list-item updates.

Today the server's OverwriteCheckIn only tests that the current web is non-null before it fetches the file and checks it in. The generated proxy method carries only its SoapDocumentMethodAttribute, so whatever the caller has set on SPMetadataUpdaterHeaderValue never goes out with the call. On the service I'll declare the UpdaterHeader as an inbound header and gate the existing body on IsAuthorizedListItemUpdate, next to the web check. That reuses the item and attachment path, which takes any request code and still checks the ticket and parity. I don't need a separate check-in rule. I'll extend that method's comment to say a check-in simply carries the last header set.

On the proxy I add the matching SoapHeaderAttribute so the header actually travels. The existing test that expects a successful check-in has to change. A call without a ticket should now end in a SoapException whose Code is the client fault code.